The edgeuse code needs to keep building and behaving exactly as before while the topology classes grow. Edges and the brep are picking up new radial-sector and region-split logic in separate source files, and the edgeuse's private step-off evaluator may need a second file as well. A few calls in the edgeuse code rely on implicit method lookup and type inference, which can become ambiguous as this grows. They should resolve unambiguously, with disposal, curve ordering and step-off evaluation unchanged.

In its disposal path, after unlinking the UV trim curve, the edgeuse calls IntrusiveListExtensions.Dispose(this) and relies on the compiler to infer the node and owner types. An edgeuse probably takes part in more than one intrusive relationship, so that inference is fragile. I will spell out the pairing as Dispose<IwEdgeuse, IwEdge>, the same explicit form the shell enumeration now uses for EnumerateFromNode<IwEdgeuse, IwEdge> and <IwVertexuse, IwVertex>. This keeps the call tied to the edge's list and not some other list the edgeuse belongs to.

The UV curve selection orders the two candidates by V (or by U) and then moves the chosen curve to index 0. It does this with a Swap extension on sUVCurves. I will route these three calls through the static Std.Swap(sUVCurves, i, j) so they no longer depend on which extension methods are in scope. The swap conditions, the reverseIndex choice, and the unlink and RemoveAt(1) of the discarded curve all stay as they are. I will also mark the nested IwFindStepOffENFO as partial so its members can live in more than one file. IwEdge is already becoming partial for the same reason.

A test should pin down that, for both the V-ordered and U-ordered cases, the surviving curve at index 0 is the one the orientation logic selects. It should also check that disposing an edgeuse still detaches it from its edge's use list.